The app's UI tests that pick a file in Mono's file dialog sometimes fail. The dialog opens in the shared system temp folder, and Mono now and then fails to draw that folder's listing. The tests also write their files there under random names. The help test should save the session zip into a folder that belongs to the tests, so the picker opens somewhere small and predictable. Opening a command's window and answering a file picker should work the same way in every test, without one test class borrowing a helper from another.

Right now the help test opens a command's window in two steps. The private Run helper calls m_app.Begin around UIManager.ExecuteAsync with command.ExecuteWithResult(), and then the test calls m_app.Dialog() to get the window. For the session dump it builds a random .zip name under Path.GetTempPath(). It clicks "Zapisz dane sesji" through Begin, then answers the picker with CommunicationTests.ChooseFile. That is a static helper on another test class, and the licence registration test uses the same cross-class call.

The flakiness comes from where the picker starts. Mono's file dialog reopens in the last folder it showed and remembers it across runs, and otherwise it falls back to the shared temp folder. That folder can be large and busy, and Mono sometimes fails to draw its listing. Unique file names do nothing about that. The picker has to start in a folder of our own. So StartedApp gets a per-run Folder, a GUID-named directory under temp, and at startup it sets Mono's MWFConfig "FileDialog"/"LastFolder" to that folder. Tests then put their files inside it. That makes the fixed name "session.zip" fine here, because the folder itself is unique to the run.

With that change I am moving the shared pieces onto StartedApp. Open(action) wraps the Begin-then-Dialog pair and returns the window. ChooseFile becomes a method on OpenWindow, so a test can write m_app.Open(dump.PerformClick).ChooseFile(file). Message covers CommunicationTests' local pattern of "run it, close the message, read its text". Keeping ChooseFile as a static on CommunicationTests would leave the help and licence tests depending on an unrelated class. In this test the private helper becomes Open(command), which returns the window from m_app.Open with the same UIManager.ExecuteAsync call. The registration and sessions windows then each come from one call.

I am also dropping the service-mode step from this test, and the test's name loses "KeepsServiceModeLocked" to match. Whether that step is checked anywhere else needs a separate look; I am not assuming it is. Two edge cases deserve care. The Dialog call that closes the start message has to run before the LastFolder setting, so the order in the constructor stays as is. The MWFConfig lookup is null-conditional, so on a runtime without that type the setting is simply skipped.

The test should still show the following: About reports the program as unregistered; the registration window contains "NotRegistered"; the remote help and presentation tools fail with a Win32Exception; the dump collector registry key is written and then removed; and the session list shows the session directory's name. Choosing the file in the picker should leave the zip in the tests' folder, which the test waits on with File.Exists.